The stored-procedure calls for adding and updating simple units still pass the connection target as the bare number 5. That makes it unclear which database they hit, and it breaks if the enumeration changes. They should name the business connection explicitly, like other forms now do.

Units_Simple calls DataMaster.oSQL.Paramertic.RunStored for usp_AddSimpleUnit and usp_UpdateSimpleUnit with a literal 5 as the connection argument. The same magic number appeared across other forms too: frmService's item add, update, delete and count, and the HisabGST sales order update and delete. A reader can't tell which connection string 5 selects. If the meaning of 5 moves, these calls silently go to the wrong database. I'll replace the literal with eConnString.Bussiness. I'm probably right that this is the member 5 stood for, but I'll confirm the enum value so behaviour doesn't change. I'll use the unqualified name, which relies on DataMaster being imported here, and check that it resolves.

Nothing else in these calls moves. The parameter collection keeps its order, so pc(0) stays the success flag and pc(2) the failure message in both the add and update paths. A test should show that adding and updating a simple unit still succeeds against the business catalog and still reports the procedure's message on failure.